The typed table class for the EP_DEC_DECUSER_LIST data has private fields whose names say nothing about what they hold. Its three DataColumn fields and four row-event handler fields carry short strings of random-looking letters and digits. Anyone changing how COUNT, ID or Parent_ID are mapped, or following how row change and delete events are raised, has to work out which field is which every time. The class should read like the other typed tables in the model, with each field named after the column or event it backs. Behaviour and XML output must stay exactly the same.

The table class builds its schema in InitClass and relinks its fields in InitVars. It creates three columns. COUNT is a string with MappingType.Attribute and an empty namespace, so it is written as an unqualified attribute of the list element. ID is an int with MappingType.Hidden and is the primary key through "Constraint1", with AutoIncrement, AllowDBNull false and Unique true. Parent_ID is another hidden int that links the row to its root. InitVars looks each column up by name in base.Columns and stores it in a field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method first. They then check a handler field and, if it is set, raise a typed EP_DEC_DECUSER_LISTRowChangeEvent. The logic is fine. The problem is that the fields are called Y8dI3iDMm6, mW6Ibe18K2, IDEIWTb1Rg, C8mI4Bk9Bv, E1hIBEJbMr, lvCIgGhaFf and A6RIqPMMbs, and nothing about those names links them to a column or an event.

I'll rename them using the pattern the model's typed tables already follow. Column fields become columnCOUNT, columnID and columnParent_ID. Event backing fields become EP_DEC_DECUSER_LISTRowChangedEvent, ...RowChangingEvent, ...RowDeletedEvent and ...RowDeletingEvent. The related EP_DEC_LIST, EP_TRN_GOODS_LIST and EP_DEC_CONTAINER_LIST tables are getting the same treatment with the same shape of names, so a reader can move between them without relearning anything. I'm not adding comments next to the old names or swapping the fields for repeated base.Columns["ID"] lookups. Comments would still leave the call sites unreadable. Lookups would drop the cached references that the rest of the class probably relies on, and would make a typo in a column name a silent null instead of a compile error.

This is a pure rename. Every string literal stays as it is: "COUNT", "ID", "Parent_ID" and "Constraint1". The MappingType values, the AutoIncrement, AllowDBNull and Unique settings, the namespace and the order of calls in InitClass also stay as they are, so the schema and XML output cannot change. The event overrides keep their shape, with the base call first and the same null test and invocation, and only the field they read changes.

The names have to be checked for clashes. The public events are probably named EP_DEC_DECUSER_LISTRowChanged and so on, and the new backing fields end in "Event", so they should not collide. The column fields are prefixed with "column", so they should not collide with column accessor properties such as IDColumn or COUNTColumn, if those exist. I still need to check the member list before settling on this.

More has to change in this class than the methods touched so far. The field declarations themselves need the new names. The add and remove accessors of the four public events need to point at the renamed backing fields, as the EP_TRN_GOODS_LIST and EP_DEC_CONTAINER_LIST accessors now do. Any column accessor properties and any row class code that reads these fields need the same update. Because the fields are private, nothing outside the class should break. Anything that reaches them by reflection would break, though, and that still needs a search across the project.

A test should pin down the observable contract rather than the names. After construction the table should have COUNT, ID and Parent_ID with the same types and mapping types. ID should be the primary key, auto-incremented and non-null. Writing a DataSet to XML should put COUNT out as an attribute and leave out ID and Parent_ID. A subscriber to each of the four typed events should be called once, with the right row and action, when a row is added, changed or deleted. The test should also check that the events fire only after a handler is subscribed.